The depth readout under the mouse can break before the user's distance unit has ever been announced. Until that happens the unit-substituted label format is unset, so formatting the label fails. The depth label should show the user's current unit as soon as the component is enabled.

SetDepthFromMouseCast registers for "OnDistanceUnitChanged" in OnEnable. Only that handler fills m_labelFormatUnit, by replacing "<unit>" in m_labelFormat with the unit symbol. The existing comment says that until the event fires, m_labelFormatUnit is null and the string.Format in Update would throw. So if the component is enabled after the unit was set, or the event never fires, the label fails. The current unit is already known in AppSettings.instance.Localization.UserDistanceUnit. The simplest fix is to call OnDistanceUnitChanged with that value right after registering in OnEnable. Then the format is ready before the first Update, and later unit changes still come through the event. That stale comment goes too.

I would rather do this than null-check in Update, because a null check would just leave the label blank or without a unit. MouseOverDepth has the same pattern and needs the same OnEnable call, plus an updated doc comment. The depth labels in GridDepthLabels are probably printed in raw SI units, so those should be converted with FromSiUnits as well. A test should check two things: the label shows the right unit symbol, "ft" or "m" depending on the region, without any change event, and nothing throws on the first frame.